The remote TDM job tests do not check that copying a file through the remote file access service works. They should confirm that a copy made over the remote connection really lands with the right contents. They should also confirm that a copy that fails, such as one into a missing folder, raises an IO error on the client and does not fail silently.

The RemoteTDMJobsTests class already runs tests against a RemoteTDMServer fixture, and a temporary `dir` is available to them. There is a `RemoteFiles()` helper that gives a `TDMAccess.FileAccess`, whose `getInstance()` exposes `fileCopyWACL`. Nothing in this class checks that copy call over the remote path. That leaves two things unchecked: that the server actually performs the copy, and that an exception thrown on the server side is passed back to the caller and not dropped.

I'll add one test that covers both. It writes a small source file and copies it within `dir`, then reads the target and checks the text is identical. Next it copies into a subdirectory that doesn't exist, which must fail. I use `Assert.ThrowsAny<IOException>` and not an exact type, because the error that comes back may be a derived type such as DirectoryNotFoundException, or a remote wrapper I'd still need to check derives from IOException. Only this test file needs to change.